Packet lookups in GuildManager pass raw numbers such as 3934 to cPacketManager.Instance.Allocate. The same magic-number habit shows up across the client in handler registration and result fetching. Nobody can tell which packet 3934 is without looking it up, and a typo quietly fetches the wrong packet. These lookups should name the packet they mean while behaving exactly as they do today.

GuildManager reads the cached notify-new result in two places: IsGuildNew and the parameterless SendGuildMemberList. Both call Allocate(3934) and cast the result to PKT_GetNotifyNewResult. The number means nothing on its own. If it drifts from the packet type, the `as` cast gives null, and the failure only shows later when fields like IsExistGuildJoin or GuildMemberUpdateTime are read.

I'll swap each literal for the matching ePacketID member, cast to uint, e.g. (uint)ePacketID.PKT_GetNotifyNewResult. That keeps the call on the existing Allocate overload and leaves the guild-new logic untouched. This needs to happen across the client, not just in this file: IngamePlay, MakeState, itemPopup, ItemEquipInventory, MainBackground, InGameState and others use the same pattern in Allocate, AddHandler and AddEventPanel. I'm not changing Allocate's signature to take the enum, because that would ripple through every caller and the generic overload. The key thing to confirm is that each enum member's value equals the literal it replaces (here 3934), so no lookup changes. A check that the enum value equals the old number, plus a smoke run of the guild screen, should be enough.